The X12 writer produces envelopes and hierarchies that receivers reject. Each HL points to the HL written just before it rather than to its parent, so a second subscriber or dependent ends up under its sibling. Every transaction set gets control number 000000001. GE01 always says 1, whatever the number of sets. ISA13 is padded with trailing spaces, and IEA02 does not match it. BHT keeps only its first five elements. Setting the file type twice leaves stale LS loop state behind. The output should be valid, consistently numbered 5010 files.

Right now WriteLoop gives each 2000-level loop an HL whose HL02 is simply the running HL counter before the increment. That only matches the parent when the hierarchy is a straight chain. With two 2000C loops under one 2000B, the second one gets the first 2000C as its parent. The real parent is the HL number of the closest enclosing 2000 loop. I'll pass that down the recursion as a new parameter. The top-level call passes 0, which means an empty HL02. Once a loop writes its own HL, its new number becomes the parent for its children. A loop that is not a 2000 loop writes no HL and hands on the value it received unchanged. I'm not going to derive the parent from the loop name, because the recursion already knows the structure. HLCount already resets for each transaction, so the numbering restarts for every ST.

The envelope counts are hard-coded. ST02 and SE02 are always "000000001" and GE01 is always "1", although there is one transaction set for each top-level loop in data. I'll keep a counter across the foreach, set ST02 from it as a nine-digit zero-padded number, and have SE02 reuse that same string. That way the two cannot drift apart. After the loop, GE01 takes the counter's value. IEA01 stays 1 because there is only one group.

ISA13 currently uses PadRight(9), which gives trailing spaces. IEA02 writes the raw ISAControlNumber, so "123" comes out as "123      " in the ISA and "123" in the IEA. A control number should be zero-filled, and IEA02 has to repeat ISA13. Both will use PadLeft(9, '0'). A value longer than nine characters still isn't cut down. The comment already says this breaks the layout, and I'll leave that behaviour as it is.

BHT is rebuilt by hand from split2[0] through split2[5], so anything GenerateBaseSegment produces after BHT05 is thrown away. I'll join every element and trim trailing separators. That keeps later elements when they have values and leaves no dangling asterisks when they are empty.

SetFileType adds entries to LSLoops and never clears it. If a writer is switched from one transaction type to another, as from 270 to 271, it keeps the old type's LS loop identifiers and may wrap the wrong loops in LS/LE. I'll clear the list at the start of SetFileType. Mappings gets cleared when the specification loads, so both pieces of state reset together. While I'm here, Save will use a using block, so the StreamWriter is closed even if GetCompletedFile throws.

A test should set a writer to the 270 file type and then to the 271, write two transactions that each have a 2000A, a 2000B and two 2000C loops, and mask the clock-driven dates and times. It should check several things. HL02 of both 2000C loops points to the 2000B's number, and the second is not chained to the first. ST02 and SE02 read 000000001 in the first set and 000000002 in the second. GE01 is 2. ISA13 and IEA02 are both 000000123. BHT keeps the submitter trace without trailing separators. No stray LS/LE segments are left over from the 270 setup.